When a room change is recorded for a subscription (a buyer moved from one room to another), the note the operator types in is lost. The insert into houses_change only stores the old and new room, the operator and the time. The room-change list then has no way to show why the change was made. The remark should be saved with each room change and returned by the room-change list query, so users can see it later.

Right now the room-change insert writes change_id, old_houses_id, houses_id, delete_flag, oper_id, oper_time, k2_flag and k2_time, all inside the transaction opened by op.BeginTransaction(). GETHOUSES_CHANGELIST selects the matching columns of houses_change joined to bas_houses and bas_balcony. The model already carries a REMARK field, probably, but nothing writes or reads a remark column. So any note sent with the change is dropped without any error. The fix is to add remark to the insert's column list, add a sixth format placeholder quoted the same way as oper_time, and select a.remark in the list query.

I keep the existing string.Format style rather than rewriting the statement with parameters. The value goes through SUBSCRIPTIONDAL.EscapeSqlText like OPER_TIME does, which handles embedded quotes the same way the file already does. A null REMARK should end up as an empty string, but how EscapeSqlText treats null still needs a look. I also need to confirm the houses_change table has a remark column, or add one, and check that the entity mapping for the change list exposes REMARK. A test should record a room change with a remark that contains a single quote and Chinese text. It should then check that the change list returns the same remark, and that a change saved without a remark still inserts and lists.